The tutorial scripts use local variable names that hide what the values are. In the restaurant layer tutorial, the viewport coordinate of the unlocked restaurant is held in a variable called `vec2`. In the bake tutorial, a trash bin and a side-order dish are both held in variables called `customer`. Anyone reading the spotlight and arrow placement code is misled. The variables should be named for what they hold, and behaviour should not change.

In the step switch of `RestaurantLayerTutorial`, case 0 calls `Cam.WorldToViewportPoint` on `UnlockedRes.transform.position` and stores the result in a local `vec2`. That value is then turned into a canvas-centred offset for `spot.anchoredPosition`. The name `vec2` only states the type. The value is a viewport position, so I'll call it `viewportPosition`. The bake tutorial controller has the same kind of problem: one method tags-looks-up "trashbin" and another finds "SideOrder/SideOrderDish", and both store the result as `customer`. I'll name those `trashBin` and `sideOrderDish`. I'm only renaming the locals, not pulling the repeated viewport-to-canvas math into a shared helper. That duplication is real, but merging it would touch behaviour across many steps, and it is better done separately.

Every use of each variable has to be renamed in the same step. In case 0 that means both the assignment and the `WorlPos` computation, and in the bake controller it means the viewport lookup and the arrow positioning. A leftover `vec2` or `customer` would either fail to compile or quietly bind to a different variable. `WorlPos` keeps its misspelled name here, and I'll leave it for now. Nothing observable should change. A check that the spotlight and arrow land at the same places in each step is enough, plus making sure the project compiles.